Several map saves can run at once in the background, and each one finishes on its own thread-pool thread. They all share the list that tracks which map sources are still being saved, and nothing stops two of them from changing it at the same moment. When two saves end together, the list can come out wrong. The abort flag may then never be cleared, or the UI may be told that saving is over when it is not. Finishing saves should update the shared state cleanly, one at a time.

Each save start calls FormMainUI.MapSaveStarted and then adds the job's UsedMapSources to m_savingInProgress, a plain list. Then it queues savemap.BackgroundJob on the thread pool. The comment there already notes that the finished and paint callbacks may come in off the UI thread. savemap_SaveMapFinished removes the sender's sources, clears SaveMapBackground.AbortAllJobs once Count reaches zero, and passes a fresh Count == 0 check to FormMainUI.MapSaveFinished. Two jobs finishing at once can race inside List.Remove. A finish can also race with a start that is adding sources, and the count can change between the two reads. Either way the "all finished" answer may be wrong.

I'll take the list itself as the lock object. It is a private field used only for this bookkeeping, so no new member is needed. Both AddRange call sites get a lock, and so does the whole remove-and-test block in the finished handler. Clearing AbortAllJobs stays inside the lock, so a new job cannot register between the zero check and the reset. I capture the result in a local allFinished and call MapSaveFinished after the lock is released. That keeps the UI callback, which may marshal to or block on the UI thread, out of the critical section. It also makes the value reported to the UI match the one that decided the abort reset. Marshalling every finish onto the UI thread would work too, but it would tie clearing the abort flag to the UI being responsive.

Other shared collections touched from pool threads probably need the same care. The m_tileDownloading removal in the tile cache should likewise run under its lock. A test should run two saves that end together and check that AbortAllJobs is reset and that MapSaveFinished reports completion exactly once.